The dialog removes its system menu by rewriting its window style, but this only works in 64-bit processes. In a 32-bit process, user32 has no GetWindowLongPtr or SetWindowLongPtr export, so the call fails at runtime and the dialog never loses its system menu. The dialog should behave the same whichever bitness the host process runs as.

Right now, when the dialog has a valid hwnd, it reads GWL_STYLE through GetWindowLongPtr, clears WS_SYSMENU, and writes the result back through SetWindowLongPtr. Both are plain DllImports against user32.dll with no EntryPoint. On 64-bit Windows, user32 exports those names. In a 32-bit process, the Ptr variants are only header macros that map to GetWindowLong and SetWindowLong, so no export exists and the P/Invoke throws EntryPointNotFoundException. That breaks every 32-bit host.

I'll declare GetWindowLong32 and SetWindowLong32 with EntryPoint set to GetWindowLong and SetWindowLong, and branch on IntPtr.Size == 8 for both the read and the write. I'm keeping the IntPtr-returning signatures so the rest of the logic is untouched: ToInt64 into a long, then mask off WS_SYSMENU. One edge case is that new IntPtr(long) throws OverflowException in a 32-bit process if the value doesn't fit in 32 bits. Window styles are 32-bit DWORDs, and the masked value came from a 32-bit read, so it should fit. I still want to confirm that ToInt64 on a style with the high bit set (for example WS_POPUP) sign-extends rather than overflows. A test should open the dialog in both a 32-bit and a 64-bit process and check that WS_SYSMENU is cleared and no exception is thrown.